The console password prompt is meant to open on the program's UI thread, because under Mono a second UI thread takes the X events the main one waits for. Today it goes to whichever open form it finds first, which is not reliably the program's UI thread. It should always use the thread that created the gateway object, and fall back to its own thread otherwise.

Right now `Ask` looks through `Application.OpenForms` for the first form whose handle exists and calls `Invoke` on it. If no form qualifies, it runs the dialog on a new background STA thread. The trouble is that "first open form with a handle" is only a guess at the UI thread. Reading `OpenForms` from a worker thread is also probably not sound. The gateway object already knows better. I can have it capture `SynchronizationContext.Current` in a field when it is constructed, and `UnlockConsole` can pass that context to `Ask(Name, uiContext)`.

Inside `Ask` I only marshal when the context is a `WindowsFormsSynchronizationContext`. In that case I use `Send`, so the call blocks until the dialog closes and `result` is set. A null context or a plain one means the object was made off any UI thread, so the STA-thread path stays. The callback becomes a `SendOrPostCallback`, which makes the thread start call `ask(null)`. `System` and `System.Linq` are then unused. A test should cover both cases. Construct the object on a WinForms UI thread and check that the dialog runs there. Construct it on a worker thread and check that it gets its own STA thread.